The response model classes for search results can't be filled in or read. Their nested properties, such as the search result, relation result, response status and contents lists, are private. Deserialized responses therefore come back empty, and callers cannot reach the data. These properties need to be publicly accessible.

The outer response class declares `search_result` and `relation_result` as private auto-properties. Inside the search-result class, `response_status` and `search_contents` are private too, and so is `relation_contents` in the relation-result class. A JSON or XML serializer binding to public members will probably skip all of these, so the nested objects stay null. Even if something filled them, client code could not read them. The classes are clearly plain data carriers, so private members defeat their purpose.

The smallest correct fix is to make each of these properties public, keeping the existing lowercase names that mirror the wire format. I prefer that to adding attributes or a custom contract resolver to reach private members. Other properties in the file that are already public stay as they are. Callers that worked around the missing data probably need a look. A test should deserialize a sample response and check that the nested status and content lists come back populated.